Serializing an UnknownOperationIDException and reading it back breaks. The operation ID is written as a long but read back as a LongID, so the two do not match. The exception should come through a binary serialization or remoting round trip with its OperationID intact.

Right now GetObjectData writes OperationID under OperationIDSerializationKey. It goes in as a long. The protected deserialization constructor reads the same key with info.GetValue(key, typeof(LongID)) and casts the result. SerializationInfo then has to turn the stored Int64 into LongID. It probably goes through IConvertible, which a custom struct like LongID most likely does not support, so deserialization throws instead of giving back the exception.

I don't want to change what gets written. The comment says the key is shared with the other side, and exceptions already serialized hold a long. So I'll read it back with info.GetInt64 and do the explicit (LongID) conversion afterwards. I'll also fix the GetObjectData comment so it describes what actually happens. A test should serialize an exception built with ID 42 through BinaryFormatter, deserialize it, and assert that OperationID on the copy is still 42.